The overpayment transfer page has three faults. If the user enters a target project application number that does not exist, the transfer quietly does nothing and reports no error. The transaction detail page is registered under the project application type even though it binds to the fee transaction. When several grid rows are selected, the key that ends up stored may not come from the first selection. The wanted behaviour: a clear error that keeps the view open, correct page bindings, and the first selected row's key used consistently.

At present, after `projTo.LoadByID()`, a NoDataFound result reaches the check `res.IsSuccess && res.Code != Result.NoDataFound.Code`, which quietly skips `TransferOverPayments`, and the caller treats that as a non-failure. I want a missing target to become a real failure. So when `res.IsNoDataFound` I replace the result with `Result.Failure(FeeResult.NotFound, ...)`, and the message names `projTo.ApplicationNumber`. The failed result should keep the view open rather than navigate away. I'm converting the result rather than removing the NoDataFound check, because the check still guards the transfer call. The `BusObjPageItem` for ProjFeeTransferOverpayment.aspx names "Welririx.CDR.Project.ProjectApplication" but holds `m_FeeTransaction`. I'm changing the type to "Welririx.CDR.FeeTransaction" so it matches the component. The sibling refund, reverse, confirm and create pages get the same correction.

In the selected-rows loop, the `break` after `proj.ProjectApplicationKey = nKey` only leaves the inner cell loop. The outer loop then moves on to the next selected row, and that row overwrites the key. I'm adding a flag so the outer loop stops once a key is stored, which keeps the first selected row's key. A test should cover three things: a nonexistent target number returns a failure with the NotFound code and does not transfer; with several rows selected, the first row's key is the one kept; and the detail page resolves to the FeeTransaction type.